Every module that subscribes to server messages has to cast its MsgID value to int before passing it to MainConnection.RegisterMsg, UnregisterMsg, or UIMsgCenter.WaitForNetMsg. The tactics module does this in its constructor, its Dispose, and both of its send methods. The casts are noise, and they weaken typing: any integer can be passed where a message ID is meant. The aim is for callers to pass MsgID values directly, with registration, unregistration and waiting behaving exactly as they do now. This should hold in the tactics module as in the other game modules.

Right now TacticsModule's constructor registers three handlers with GameOnlineManager.MainConnection: OnWarp for MSG_TACTICS_INFO, OnUpgrade for MSG_TACTICS_UPGRADE, and OnTacticsCoolDown for MSG_TACTICS_COOLDOWN. Each ID is written as (int)MsgID.X. Dispose unregisters the same three pairs the same way. The upgrade request and the cooldown request each call SendMsg and then UIMsgCenter.WaitForNetMsg, again with an int cast. The casts exist because those APIs apparently take int. That lets a caller pass any stray number and quietly fail to match a handler, for example if someone registers a bare literal.

I am changing the call sites to pass the MsgID enum itself. This only compiles if RegisterMsg, UnregisterMsg and WaitForNetMsg accept MsgID, either directly or through an overload. I still need to look at the connection and UIMsgCenter code to confirm that signature exists, or add it, before these edits build. The same edit is being made in StatueModule and SnatchingManager, so this is a project-wide move rather than a local tweak. I'll grep for remaining "(int)MsgID." uses passed to these three methods so none are missed.

The alternative the code itself suggests is to leave the casts and keep int as the key type. That keeps the mismatch possible and clutters every module. A smaller option would be a per-module helper that wraps the cast, but that only hides the noise and does nothing for type safety. Taking the enum at the API is the cleaner fix.

I am deliberately leaving the msg.Cmd assignments as they are: (ushort)MsgID.MSG_TACTICS_UPGRADE and (ushort)MsgID.MSG_TACTICS_COOLDOWN. Cmd is a wire field with its own width, and that is a separate concern from handler lookup. The edge case to check is how handlers are keyed internally. If the connection stores handlers by int and converts the enum on entry, then incoming messages, which arrive as numeric commands, still resolve to the same entries. If it keys by MsgID instead, the dispatch path must convert the numeric command the same way, or nothing will fire. Unregister has to match what register stored, or Dispose will leave stale delegates behind.

For testing, I want three checks. First, after constructing the module, a MSG_TACTICS_INFO payload reaches OnWarp, and the upgrade and cooldown messages reach their handlers. Second, after Dispose, none of them fire. Third, the wait started by WaitForNetMsg(MsgID.MSG_TACTICS_UPGRADE) clears when the matching reply arrives, and the same holds for cooldown. That confirms the enum and the numeric command still line up end to end.